Rebuilding the TPS fireground periodic update timer field, when it appears among the producer fields, gives a field that behaves differently from the one built at initialization. The range arguments are missing, so after a rebuild the timer does not keep the bounds it is meant to have. The rebuilt field should match the one built in Init(), so that the setting behaves the same whichever path created it.

When producerFields contains "RadWideTPSFiregroundPeriodicUpdateTimer_A33467", the code rebuilds radWideTPSFiregroundPeriodicUpdateTimer_A33467 as an AcpSimpleRangeField. The call passes the resource ID for the minutes unit and then goes straight on to ID_DISABLED, null, 0, 1 and the legacy titles, so no minimum or maximum is given. The comment above it even admits the list differs from Init(). With no bounds, the rebuilt field probably falls back to a different constructor overload or different defaults, which would explain the drift. I will insert the range 0 to 20 after the unit resource ID, which should make the call match the construction in Init(). I still need to check Init() to confirm that its bounds really are 0 and 20 and that the argument order matches. I also need to check that AcpSimpleRangeField has an overload taking these arguments in this order.

Copying Init()'s argument list is better than moving the construction into a shared helper here, because only this file changes and the surrounding code builds each field inline. The comment then has to say the two lists are the same, while still asking for both to be checked on later edits. The property assignments after the rebuild (DifferentiatedUserView, DataTransferOrder 88, ShowHexValue) stay the same. A test should rebuild the field and check that its minimum, maximum, disabled value and step match the field built by Init(), including the edges 0 and 20.